The table-config types in ExternalInterface still reach into the AppL03 namespace for the ITableConfig and ITableConfigColumn contracts. A new COM-facing connector needs to consume these contracts through ExternalInterface alone, without depending on AppL03. The contracts should belong to ExternalInterface itself.

Right now TableConfig implements AppL03.ITableConfig, and TableConfigColumn implements AppL03.ITableConfigColumn. The _columns field and the Columns property are typed as ICollection of AppL03.ITableConfigColumn, and a couple of sibling files carry a using AppL03 directive. The ProductPointProEConnector struct's Init takes an ITableConfigColumn and imports ExternalInterface but not AppL03, so the interfaces have to resolve there. I am moving ITableConfig and ITableConfigColumn into the ExternalInterface namespace. I prefer this to having the connector reference AppL03, so the contract sits with the DataContract types that implement it. After the move I can drop the AppL03. qualifiers and the unused using directives.

Once the interfaces are moved, any callers that still reference AppL03.ITableConfig* probably need updating, and I should check for them. The data members and their names stay as they are. A test should round-trip a TableConfig with TableConfigColumn entries through DataContract serialization, because KnownType(typeof(TableConfigColumn)) is still what lets items in _columns deserialize.